Several local variables in this file have names that don't match what they hold. `doc_info` holds a plain file's info, not a document's, and `otherRand` is the only random generator in its handler. These names mislead readers. They should be renamed to describe their contents, with behavior unchanged.

In the size calculation, the code builds a `System.IO.FileInfo` from `file_wrapper.Source()` and stores it as `doc_info`, then reads its `Length` into `filelen`. The nearby comment already says the size comes from the material's source file on disk, so "doc" suggests a document that isn't involved. In `OnRandomSeedClicked`, `otherRand` implies a second generator that doesn't exist. I'll rename them to `file_info` and `random`.

This is part of a wider naming cleanup across the Substance code, covering misspellings like `ChanelOrder` and `IsBuildInField` and misleading names like `exclude` for an enabled flag. These two variables are local, so nothing outside their methods refers to them. Renaming a local can't change what `FileInfo.Length` returns or what `Next()` produces. No new test is needed, only a build check that every use in each block was updated.